When dynamic torque exceeds the computed torque and becomes the governing value, the form still reports the wrong basis for the torque requirement. Users need the displayed or recorded torque status to say "Dynamic Torque" in that case, so the result explains itself correctly.

In three places in this form, the code compares dDynamicTorque against dTorqur. When dynamic torque is larger, it assigns it to dTorqueCondition but leaves strTorqueStatus untouched. The label describing which condition governs therefore probably keeps whatever value it had before, likely an earlier or default status. The number and its description can then disagree. The else branch probably sets the status for the regular torque path, and that should get a look to confirm the two stay symmetric.

The simplest fix is to set strTorqueStatus to "Dynamic Torque" right beside the assignment in each of the three branches, using the exact text the sibling files use for reqname and sFor. I'm choosing that over refactoring the branches into a shared helper, because the three blocks sit in different contexts and the other files follow the same inline pattern.

A test should drive a case where dynamic torque strictly exceeds dTorqur and check that the status reads "Dynamic Torque". It should also cover the equal case, where the else path should still apply.